Two problems show up in how the host moves timelines between master and replica. First, a timeline that is master on this device but is now covered by a server setting never becomes a replica unless some other timeline happens to be due to become master at the same moment. A lone replica candidate can wait forever. Second, if a master/replica check throws, for example because another writer has the database locked, the failure is not caught. It should be logged, and the host should keep running and shut down cleanly. Tests should cover both cases.

Right now `CheckTimelinesAsync` looks for one timeline that should become master. Only when it finds one does it also look for one that should become a replica. It converts the master under the timeline lock, releases the lock, and then calls `CreateTimelineReplicaAsync` for the replica candidate. The comment says openly that a lone replica candidate waits until some timeline needs to become master. That is the bug. A timeline that is master on this device and becomes covered by a server timeline setting stays master for as long as nothing else needs promoting.

The fix is to look up the replica candidate on its own, outside the master branch, and convert it after the master step whether or not that step ran. I keep the rule of at most one change each way per call, because later checks pick up the rest, and I reword the comment to say so. I keep the order: the master conversion runs first under its lock, the lock is released, then the replica change runs. I considered finding the replica candidate only after the master conversion finishes, which would react to the new state. Computing both up front matches the old behaviour more closely. A timeline that has just become master should not meet the replica condition anyway, though I should confirm that `ShouldChangeToMaster` and `ShouldChangeToReplica` exclude each other.

The second problem is in `CheckTimelines`, which is `async void` because event handlers call it. An exception there escapes to the synchronization context. Under mono on a thread pool continuation that probably brings the whole process down. The doc comment even says the exception is not caught. I add a catch that passes the exception to `ApplicationLog.WriteError`, which means importing the logging namespace, and I leave the existing finally block as it is. Catching inside the changer instead would hide failures from direct callers such as tests. The `async void` entry point is the only place where nobody can observe the exception, so that is where it belongs.

For the replica fix, I extend the existing test that ends with the "uncovered" timeline still master. I create a "covered later" timeline as Master, turn it into master with `CreateTimelineMasterAsync` under a lock, and run `CheckTimelinesAsync` again. No timeline is due to become master at that point, so the assertion that its `PrivateChangeLog` is no longer null exercises exactly the path that used to be skipped.

For the crash fix I want an end-to-end test. I write settings with an SQLite connection string that has `Default Timeout=1` and no server timelines, build the container with `Host.Program.BuildContainer`, run `SqlDatabaseUpdater.StartAsync`, and create an "uncovered" Replica timeline. Then I start the host and wait for its "Started" line. While the test holds an open transaction with a write in it, so the host's write fails as locked, I rewrite the settings to add a device-homed server timeline pointing at a free local port. That should make the host check its timelines and fail. I read stderr in a task until a line contains "locked" and wait up to 30 seconds. Then I close stdin and assert that the process exits within 30 seconds with code 0.

I am assuming `ApplicationLog.WriteError` ends up on stderr and that the SQLite error text contains "locked". Both still need a check. To share process setup, I pull the `ProcessStartInfo` into a `StartHost` helper that also redirects stderr, and make `RunHost` use it. The test also needs the `Shared.Storage.DatabaseInitialization.Sql` using for `SqlDatabaseUpdater`.